The MCP panel-walk tools (weldevia_get_downstream_panels and weldevia_get_upstream_panels) report the wrong name for each panel. Today a panel's "name" comes back as its family type name, so every panel of the same type looks identical: an agent walking a fire-alarm riser sees "FACP" or "Booster" rather than the FACP-1 or NAC-2 that the designer typed into Panel Name. The walk should report each panel's own Panel Name. The walk, and how circuit numbers read per circuit-type label, should also have tests so neither can drift unnoticed.

The shared helper `PanelName(FamilyInstance)` feeds the `name` field of both panel-walk replies. It returns `panel?.Name` inside a try/catch that turns any failure into null. On a FamilyInstance, `Name` is the name of the instance's type, not anything the user set on that placement. Two panels placed from the same family type therefore come back with the same name. The walk is meant to tell an agent which panel feeds which, so this makes the output close to useless for telling panels apart.

The name users actually give a panel lives in the Panel Name parameter, `BuiltInParameter.RBS_ELEC_PANEL_NAME`. I will read that parameter with `get_Parameter(...)?.AsString()` and keep the null-conditional chain and the try/catch, so a missing panel, a missing parameter or a read failure all still give null. I considered falling back to `Name` when the parameter is absent. I am not doing that, because returning the type name under a field that promises the panel's name is exactly the confusion I am removing. Null is honest, and it matches the contract the summary comment already states. I will extend that comment to say which parameter is read and why `Name` is wrong.

To test the walk end to end, I need a model with two electrical-equipment instances and a fire-alarm device. I already have a `ModelInstance` helper in the riser tests. Rather than copy it, I will make it internal and call it from a new test class. That class runs the MCP server, so it joins the "MCP server" collection to avoid sharing the port with other server tests running in parallel. Its constructor starts the Revit thread, clears `UserOptions.McpReadOnly` and starts `McpServerHost`. Dispose stops the host and the thread. Calls go as JSON-RPC `tools/call` posts to the local port, and the helper unwraps the text content of the reply.

The test needs a scenario where the old behaviour would fail. I give main and booster distinct Panel Name values (FACP-1, NAC-2) that differ from their family names, and connect them with a feeder circuit numbered "3". From main, the downstream walk must return name FACP-1 and exactly one child. That child must carry name NAC-2, `viaCircuitId` equal to the feeder's id, and circuit number "3". From booster, the upstream walk must return exactly one entry whose `panelId` is main. Asking for the downstream walk of the smoke detector must give an error whose data kind is `NotAPanel`, which pins the rejection path too.

While I am in these tests, I also want coverage of how circuit numbers render per type label. The panel's circuit type is set to SLC, and circuit types SLC and NAC are saved. The circuits sit in slots 6 down to 0: one NAC circuit, several with an empty type (these should take the panel's SLC label), some with fixed numbers and one spare. The expected strings are "NAC 1", "SLC A1", "SLC 4", "SLC 3", "SLC 2", "SLC 1" and "0". So a non-empty fixed number is kept as-is, the other circuits are counted within their label by slot, and the spare shows its own raw number. Slot 4 has the fixed numbering method but an empty fixed number, and it is expected to read "SLC 4" like a counted circuit. That is a boundary worth nailing down.

Nothing else should need to change for the name fix. Any other caller of `PanelName` will now get Panel Name values instead of type names, which is the intent, but I still need to check those callers to confirm none relied on the type name.